The article reader is covered by a single happy-path test, and that test logs in as a fixed "reader" account. The test server keeps orders and favourites between tests, so results from one test can leak into the next. Many behaviours have no coverage at all: the login and subscribe gates, paid versus unpaid issues beyond the free page, font size and night mode being saved, favouriting, read-aloud, and sharing (including when offline). Favouriting the article on screen also looks unreliable. I want each test isolated and these behaviours covered, so regressions in the reader get caught.

Right now the Login helper logs in as the fixed "reader" account and returns nothing. The one existing test then checks the read mark against the hard-coded user id "1001". That works only while nothing else touches that account. The server fixture keeps its orders across tests, so once I add a test that places and pays an order for newspaper 101, every later test that logs in as "reader" would see that issue as paid. The unpaid-issue test would then fail or pass depending on the order the tests run in.

I'll have Login register a fresh user whose name is "reader" plus a short GUID fragment, and return that user's uid. Each test then starts with no orders, no favourites and no read marks. Assertions against DaoService can use the returned uid instead of "1001". Clearing server state between tests would also work, but giving each test its own user is simpler and doesn't depend on whether the fixture can be reset.

WaitForScreen currently polls up to 100 times at 100 ms intervals. Several new tests call it and then assert, so a missing dialog would stall each of them for ten seconds. I'll cut the limit to 30 polls. That still leaves plenty of time for a dialog to appear, and a failure shows up sooner.

The new tests each pin down one behaviour. GatesLeadToLoginAndToSubscribe covers two gates. Logged out, opening a non-front-page article shows the "please log in" dialog; confirming it lands on LoginRegActivity with no ArticleActivity left behind. Logged in but unpaid, confirming the "only the first page is free" dialog starts SubscribeActivity with the newspaper id "101", the issue id and the date "2024-05-21" as extras. UnpaidIssueStaysClosedBeyondItsFreePage swipes from 0102 to 0103 and expects the subscribe prompt on the next swipe. PaidIssueOpensBeyondItsFreePage places a WeChat order through businessAPI, marks it paid on the fixture server, and then expects page 0201 to render with the swipe to 0202 unprompted. FontSizeAndNightAreSavedAndReachEveryPage checks that the saved preferences become "bfont" and "night", and that every WebView child in the pager receives the same script calls. After reopening, the page HTML should carry the saved font class and the page should receive the night call. ReadAloudAndSharesReachTheOutsideServices checks that stopping speech resets the icon. It also checks that share reports reach the outside services once the user is logged in, and that sharing while offline shows the "cannot connect to the network" toast. WeChat requests complete asynchronously, so I'll wait until exactly two appear rather than asserting straight away.

The favourite test is where the reader code itself needs a change. AddFavorite looks up the article behind the current pager child through ppAPI.GetArticleInfo and passes false as the second argument. It returns silently when the ArticleID comes back empty, so a failed lookup is invisible to the user. The test favourites 0101, swipes away and back, checks the icon state, then taps again expecting the "deleted successfully" toast and no read mark left for the new uid. I'll pass true instead. I still need to look at what that flag does inside GetArticleInfo to confirm it is the right lookup for the article on screen; probably it decides where the article data is fetched from.

The edge cases I want the tests to hold are these. Favouriting while logged out shows the "please log in to favourite" toast instead of failing silently. The favourite icon follows whichever article is on screen after a swipe. Share taps while logged out produce no WeChat report. Each test uses its own fresh user, so none of this depends on test order.